The store list form refers to its list columns by bare numbers everywhere: the sort setup, the sort-arrow setup, row creation, filling rows from reply 1008, updating the state column, the auto-dispatch check mark and reading a row back into the edit dialog. Nothing ties a number to its column. The comments already warn that the lists must be kept in step by hand, so one wrong index quietly puts data or a sort arrow in the wrong column. I want every column reference in this form to use a readable name, with the behaviour left exactly as it is.

Today the form reaches its columns by position. initOrderBy registers sort keys 1, 4, 5, 6, 11 and 2 with mOrdby and passes the same six numbers to showImageCol. createItem adds 12 empty subitems and clears subitem 0. The 1008 handler writes id to 2, name to 1, address to 4, tel to 5, hp to 6, the registration date to 11, receipt to 7, the enable/delay state to 3, the remaining balance to 9, the prepay flag to 8 and the pay-table name to 10. The enable-change handler rewrites 3. The 1057 handler toggles the check mark in 0. The edit path reads 2, 1, 5, 6 and 4 back out for fStoreReg.setInfo. Every one of these places has to agree, and the only thing holding them together is a comment.

The other list forms are moving the same way. fOrdList now uses Cols aliased to Global.List.Column. The estimate form uses Global.List.EstmGs, EstmStore and friends, and the notice form uses Global.List.Notice.*. So I'll follow that pattern. A StoreCols holder under Global.List gets one integer constant per column: LOGINSTATE, NAME, ID, STATE, ADDR, TEL, HP, RECEIPT, PREPAY, REMAIN, PAYTBL and REG, plus MAXCOLS for the subitem count. The form imports it with a using alias, Cols = ixviro.Global.List.StoreCols, so the call sites stay short. That holder still has to be added next to the other Global.List classes if it isn't there yet, and I need to check that its values are plain ints usable as SubItems indexers and in the int array that showImageCol takes.

I considered an enum. But mOrdby.Add, showImageCol and the SubItems indexer all want int, so every use would need a cast. The sibling forms have also already settled on integer constants. Looking columns up by header name at runtime is the other option. That adds a dependency on designer names and a per-row lookup for no gain, so named integer constants it is.

The main risk is mapping a name to the wrong number. Each constant has to equal the index it replaces: NAME 1, ID 2, STATE 3, ADDR 4, TEL 5, HP 6, RECEIPT 7, PREPAY 8, REMAIN 9, PAYTBL 10, REG 11 and LOGINSTATE 0. MAXCOLS must be the 12 that the loop uses today. The loop runs from 0 while i is less than the bound, so changing the count would change how many subitems each row gets. Column 0 holds the auto-dispatch mark set by reply 1057, even though the constant is called LOGINSTATE. The name is slightly off from the comment, but it is the one used for every touch of column 0, so it stays consistent. The sort-key list and the showImageCol array must still list the same six columns. Writing both with names makes any mismatch much easier to spot.

I won't touch anything else: the text written into each cell, the Tag holding the storeInf, mStState and the setInfo argument order all stay as they are. The only change is how the indexes are spelled.

A test should pin the constant values to the old positions, and check that createItem still produces the same number of subitems. It should also check that a row built from a sample storeInf puts each field in the same column as before. Finally, sorting on each registered column should still send the same ST_* field with the default on ST_NAME, and the sort arrows should appear on exactly those six headers.